The list that each IFC component fills while building its entity and then passes to setData has inconsistent, misleading names: IfcJSONIndex in most components and outIndexList in the curtain wall one. One clear name across all components would make their shared pattern readable and easier to maintain.

In this wall component, a List<int> named IfcJSONIndex is created fresh, handed to the IfcWall constructor along with the parent product, the wall type and the representation item, and then passed to setData after the wall is wrapped in GH_IFCWall. The name suggests a JSON index, which is probably not what the list holds. What it holds is the integers the constructor records while it builds the entity. The same pattern appears in the other wall variants, the window, stair, slab and curtain wall components, and the curtain wall one calls the list outIndexList. I want a single, descriptive name everywhere, and entityIds fits.

This is a pure rename of a local variable. It must not change the constructor argument order, the GlobalId and other assignments made after construction, or where setData is called. Comments that mention the old name, like the one in the slab component, need updating too. The remaining changed files probably follow the same pattern and need a look. No behaviour changes, so the existing build and tests should be enough to confirm nothing shifted.